The FFT class allocates a native IPP FFT spec in its constructor and never releases it, so every instance leaks native memory. The wanted outcome is that this memory is reclaimed when an instance goes away. Separately, Forward(double[]) silently accepts input whose length doesn't fit the configured FFT order, when it should reject that input clearly.

Right now the constructor creates an IppsFFTSpec_C_64f through IPP.FFT.Init and stores it in _spec, and the comment says outright that it is never freed. Every Forward and Inverse call reuses that spec, so it has to live as long as the instance. Releasing it in a finalizer matches that lifetime without changing how callers use the class. I am choosing a finalizer over IDisposable because disposal would push a new obligation onto every caller. The finalizer checks that _spec is non-null and Valid before calling IPP.FFT.Free, then sets it to null, so a spec that was never set up is not freed. The comment needs updating to match.

Forward(double[]) also passes data of any length straight through. I am adding a guard that compares NextFFTLength(data.Length) with OrderToLength(_fftOrder) and throws an ArgumentException when they differ. That still accepts shorter inputs that round up to the same size. Tests should confirm that a mismatched length throws and that a matching length still transforms correctly.